Calling InitializeList on the payment view model with an empty list, or while the current PaymentList is empty, throws an index-out-of-range exception. That can crash the subscription screen when no payment types exist. An empty list should simply leave nothing selected.

InitializeList replaces PaymentList with a new ObservableCollection when it is given a non-null list. Whether it does or not, it always sets PaymentList[0].IsSelected to true. With an empty list there is no element at index 0, so it throws. A null argument that leaves an already-empty collection in place throws the same way. The doc comment even records this as expected behaviour. I'd rather the method tolerate empty input, because "no payment types" is a legitimate state and the caller shouldn't have to guard it.

The smallest fix is to select the first item only when PaymentList.Count is above zero, and to update the summary to say an empty list selects nothing. I'm not switching to FirstOrDefault with a null check, since the plain count check reads just as clearly. Null input still keeps the current items. If PaymentList itself can be null before its first assignment, that would still fail. That needs a look at the field initializer, but it is outside this change. Tests should cover three cases. An empty list must not throw and must leave the collection empty. A non-empty list must mark its first item selected. Null input with an empty existing list must not throw.